In SubscriptionManager, two names describe things the code does not do. The named event that forces an early refresh of the subscription cache is held in a field called a "watcher termination" event, and the result of checking it is called a "termination request". The static flag that records that the refresh interval has been read from the global parameter is called "cache updated". Anyone reading the refresh logic is misled into thinking it handles shutdown, or that the flag tracks cache state. The names and the flag's doc comment should say what these things really are, and behaviour should stay the same.

The cache refresh path in SubscriptionManager first calls UpdateCacheFreqInterval. It then tries to open a named EventWaitHandle whose name starts with the prefix held in _EventName, "SubscriptionRefreshActionEvent", and is built in a StringBuilder that, going by the comment, is the prefix followed by the subscription type. It waits on that handle for 1 ms. If the event is signalled, the refresh skips the interval check. If it is not, the refresh returns early while no more than cacheRefreshFreq seconds have passed since lastCacheUpdateTime. The handle is stored in watcherTerminationEvent, and the wait result goes into isTerminationRequested. Nothing in this path terminates anything. The event is purely a "refresh now" signal, which the constant's name already says.

The second misleading name is isCacheUpdated. Its doc comment says it marks that "the cache has been updated in the current cycle". In practice it is used only in UpdateCacheFreqInterval, as a double-checked guard around lockObjForRefreshInterval. It is set to true before the MQSubscriptionCacheRefreshFreq parameter is read, so the interval is read at most once per process and a failed read is not retried. It has nothing to do with cycles or with the cache contents. I'll rename it to isCacheRefreshFreqRead and rewrite its summary to say it marks that the refresh interval has been read from the global parameter.

I'm choosing a pure rename over any restructuring. The code could suggest folding the event check into a helper or changing how the flag works, but that would alter behaviour. The existing comments describe deliberate choices: the lookup is retried until the event exists, the wait stays short so the message path is not blocked, and the interval is not re-read after a failure. I'll rename watcherTerminationEvent to refreshEvent and isTerminationRequested to isRefreshRequested. I'll keep every comparison, the 1 ms wait, both catch blocks, and the second interval check under the lock exactly as they are.

I need to catch every use. The field appears in the null check, in the TryOpenExisting out argument, in both catch blocks that reset it, and in the WaitOne expression. The local is used in the outer check and the inner check. The static flag has three uses in UpdateCacheFreqInterval. Since the fields are private, other files should not be affected. It would still be worth a quick search in case anything reaches them by reflection or by name, though that seems unlikely.

Behaviour does not change, so tests should pin down what already happens. Within the interval, a refresh should not occur unless the named event for that subscription type is signalled. When it is signalled, a refresh should occur even inside the interval. When the event does not exist yet, opening it should be retried on a later call. The interval parameter should be read only once, even after a failed read. If existing tests pass unchanged, the rename is sound.